The Total Volume by Price window (form 301) opens empty and does nothing. Its stock-code and stock-name pickers have no entries. Choosing a stock shows no data. The grid layout is neither restored nor kept between sessions. The window should list the market's stock codes and names, keep the two pickers in step with each other, and show the chosen stock's traded volume at each price. It should also remember its grid layout the way the other market windows do.

Right now Form301_Load, Form301_FormClosing, cboStockName_SelectedIndexChanged and comboBoxStock_SelectedIndexChanged all have empty bodies. The form has the controls but nothing feeds them. Form300 is being filled in alongside it and shows the pattern to follow. On load it opens a .gxl file under Program.LayoutsPath into the GridEX and fills the stock combo from Program.AppFrmMain.ListStockID. I'll do the same with TotVolByPrice.gxl, add ListStockName for cboStockName, and save the layout on closing. The save goes in a try/catch so that a failure to write the layout never blocks the window from closing.

The code and name lists are index-aligned, so each picker just copies its SelectedIndex to the other. That loops back into the other handler, but setting an unchanged index probably raises no event, so it stops after one round. The code picker's handler then sets the grid's DataSource from Intraday.TotalTradeByPrice(comboBoxStock.Text, 0). I wrap that in a catch so a failed web request leaves whatever the grid already shows. I pass Text rather than SelectedItem because the combo autocompletes as the user types. The meaning of the 0 argument in the Intraday API still needs a check.

A test should cover several things. It should check that both pickers fill from FormMain's lists. Selecting a name should select the matching code and load that stock's rows from a local JSON answer. An error response should leave the previous rows in place. Closing the window should write the layout file.